In BackpackPanel, two local variable names mislead readers. The flag set when a battle drop has no sell coin is called `isSell`, which suggests the opposite of what it means. A `FellowInfo` lookup result is called `goods`. The names should say what the values are, with behaviour left exactly as it is.

In the battle replay handling, the code walks the first battle's drop_list. It sets a boolean as soon as it meets a drop whose sell_coin is zero or less, and only then calls InitBagCount and InitBackPackGoodsSV. The comment above says the bag is redrawn only when some drop gave no coins. But the flag is named `isSell`, which reads as "something was sold", the reverse of the condition. I'm renaming it to `hasUnsoldDrop` so the check matches the comment. I'm not inverting the logic or reworking the loop, because the behaviour is already what the comment describes.

Further down, in the branch guarded by `db.GetFellowInfo(item.goods_tid) != null`, the fetched FellowInfo is stored in a variable called `goods`. That is easy to mix up with the goods lookups nearby. I'm renaming it to `fellow` and updating its uses for icon, color and name. Both renames are local, so nothing outside these blocks needs to change. No test should detect a difference: the redraw still fires exactly when some first-battle drop has sell_coin at or below zero, and the fellow award data still carries the same values.